HTTP-Redirect binding code builds and parses query strings through an XML helper class, while other bindings in the library use their own scattered helpers. Query-string handling for the SAML redirect binding should go through one shared set of HTTP utilities, so the signed string and the parsed values match what the rest of the library produces. Two errors also need to be clearer. An unsupported signing key should report which key type was given. A request without the expected SAML message parameter should raise a status whose name says a query-string parameter is missing.

Today the redirect binding signs by joining the NameValueCollection with XmlHelper.BuildQueryString, UTF-8 encoding it, and passing it to _RedirectBindingSignData. On the receiving side it splits the raw query string with XmlHelper.ParseQueryString(queryString, false). It then rebuilds a collection holding the message, the optional RelayState and SigAlg, and joins it back with XmlHelper.BuildQueryString(queryString3, false) to get the signed data. RedirectBindingParseQueryString uses XmlHelper.ParseQueryString with its default behaviour. The library is moving its HTTP helpers into Utility, and other classes are already switching (Response, the artifact type), so this file should stop depending on XmlHelper for HTTP work.

The safest route is a one-for-one swap that keeps every argument as it is: Utility.EncodeNameValuesIntoHttpQueryString for building and Utility.ConvertHttpQueryStringToNameValueCollection for parsing. Signature checking only works if the signed string is rebuilt byte for byte. So the false flag on both calls must mean the same thing in Utility as it did in XmlHelper, and I need to confirm that before relying on it. The parameter order must stay message, RelayState, SigAlg, and the no-flag overloads must also keep their old defaults. I am not rewriting the signing or verification logic, only where the string helpers live.

The error paths change too. When verification gets a key that is not an RSACryptoServiceProvider, the SamlException should carry key.GetType().FullName so the failure names the actual type. The missing-message case moves from QueryStringIsMissingMessageName to NoSamlMessageQueryStringParameter, with the same args array holding messageName. That enum member and its message text need to exist with a placeholder for the argument, probably next to NoSamlMessageFormVariable, which Response already uses. Any other callers of the old status or of the XmlHelper methods still need a look.

Tests should pin down three things. First, a message signed through the redirect binding still verifies, both with and without RelayState, and including values that need URL escaping. Second, an unsupported key type raises KeyTypeIsNotSupported with the type name in the message. Third, a query string missing messageName raises the new status naming that parameter.